Pasting plain text into an inline table cell builds its request with a bare address and a raw string, but the table command contract now expects a structured range and formatted text runs. Inline paste needs to follow that contract again. When the cell text changes before the paste lands, the user should be told, and the stale table view should refresh instead of quietly going wrong.

Right now the inline paste path sends a TableApplyRequest with Range set to the raw address and Text set to the plain string. The request type has moved to structured values, so I wrap the address with TableRangeValue and put the text into a TableTextValue holding a single EditTextRun. The selection start and length still come from the editor as they do today, and on success the inline editor still gets focus again, now through a small FocusTableEditor helper.

There is also the case where the cell text changed after the snapshot was read. Its character offsets no longer match. I add a handler for this that captures the current view model and reports "The cell text changed before the paste. Try the paste again." Then it reads the snapshot again with the view lifetime token, or with an already-cancelled token if the view is gone. The new snapshot is installed and the chrome updated only if the view model is still the same and _tableSnapshot is still the one we started from. A newer read or a swapped editor must win. Tests should cover the message, the stale-origin case, and the case where a newer snapshot has already replaced ours. Where this handler gets called from still needs a look.